The `NeedleDataKind` members are spelled several different ways across the Technic components. Depending on the file, the same kind appears as `NEEDLE_ACTION_REAR`, as `NeedleDataNeedleActionRear`, as `NeedleActionInRear`, or with a `Key` suffix such as `ColorIndexFrontKey`. That makes the code hard to read and search, and it invites mistakes when a kind is looked up or stored back. Each kind should have one plain PascalCase name, for example `NeedleActionRear`, `ColorIndexFront` or `FormPieceSeparation`, used everywhere. Runtime behaviour must not change.

This file does three things with needle data. `ShiftNeedleData` opens writeable copies of four rear kinds: needle action, colour index, YC definition colour key and system modification. It shifts their values between needles and then stores all four back into the row, whether or not anything moved. A second routine walks the rows and opens the form piece separation data as writeable. It reads the plain needle action data alongside it, edits the separation flags through direct data, closes the buffer with the `changed` flag and sets the data back. A third routine, for knit rows only, opens front and rear colour indices. It skips the row if either is null, edits both, closes each with its own changed flag and stores both back.

None of that logic is wrong. The problem is how the kinds are named. Here they appear in upper snake case, such as `NEEDLE_ACTION_REAR` and `FORM_PIECE_SEPARATION`. Other files refer to the same kinds as `ColorIndexFrontKey`, `StitchLengthFrontKey`, `NeedleDataNeedleActionFront` or `NeedleActionInFront`. I want each kind to have a single PascalCase name without prefix or suffix: `NeedleActionRear`, `ColorIndexRear`, `YcDefinitionColorKeyRear`, `SystemModificationRear`, `FormPieceSeparation`, `ColorIndexFront`, and in the other files `StitchLengthIndexFront`, `FormFlags`, `SourceRow` and so on.

I am changing call sites to the one agreed spelling rather than adding more aliases or a lookup layer. The interfaces passed to `GetOrDefault` already carry the plain form of the name, such as `INeedleDataColorIndexRear`. So the enum member should match the interface, without a second vocabulary beside it. This is a pure rename. Every `GetOrDefault`, `GetWriteable`, `OpenDirectData`, `CloseDirectData` and `Set` call stays as it is, in the same order, and the skip on null colour stores stays too. The interface types do not change.

A few names stay as they are for now. In this file the plain needle action read still uses `NEEDLE_ACTION`. In another file the clear list still contains `NeedleDataSinglebedActionFrontFlipped`, `NeedleDataSinglebedActionRearFlipped` and `NeedleDataCYCircleFlagsSymbols`. I leave those and note that they still need a decision about their final names. I also need to check how the enum itself is declared. If the old spellings were separate members mapping to the same values, removing them could affect code that iterates the enum. The other file builds its copy list from `Enum.GetValues` and then removes the two stitch length kinds. That list should end up with the same set of kinds as before, and it needs a look.

Because the enum is shared, every file that names these members has to move together, or the build breaks. The compiler will catch any missed reference, which makes a rename like this fairly low-risk. I still want to search for string-based uses, serialization, or configuration that might store the member names as text. Those would not fail at compile time, and probably some persisted data or logs rely on them. I haven't verified that.

Tests should show that behaviour is identical. Shifting rear needle data left and right should move needle actions, colour indices, YC colour keys and system modifications exactly as before, and all four stores should be written back even when nothing moves. The form piece separation pass should produce the same flags and store them back. The knit row colour pass should leave rows unchanged when a colour store is null, and otherwise update front and rear as before. A check on the copy list should confirm that the stitch length kinds are still excluded.